The SHARC gain block uses its own enum values for how it declares its OpMode property, its processing type and its algorithm source. The other SHARC block plugins are moving to one common set of values. This block should report the same values so the host can treat all these plugins the same way.

Today the gain block registers OpMode, with choices "Coefficient" and "Runtime Register", using a mix of values: Enumeration for the type, ReadOnly for the update direction and DropDownMenu for the usage. It also returns EProcessingType.Native and EAlgorithmSource.FromSource. The sibling SHARC block plugins, such as the filters, IIR accelerator and mixers, declare similar selector properties as PluginSpecific and UserSetting, most with Samelevel direction, and report Block processing with InternalC as the source. The gain block is the odd one out. Host logic that keys off these enums would probably handle it differently.

I am aligning it with the shared scheme rather than adding special handling in the host for each plugin. Only the values change. The property name, default, owner, item source and description stay the same. Other code that compares against the old enum values, for this property or this block, still needs a look. A test should check the OpMode property's type, usage and direction, and that ProcessingType is Block and SourceType is InternalC.